The link-resolution code is hard to follow because its names say the opposite of what it checks. A link with a URL "counts as resolved only when that URL is invalid," and the flag that decides whether an item gets dropped is called `reachable` even though it is set when the response status is above 299. Please make the names and comments describe what is actually tested, so nobody "fixes" the logic the wrong way. Behaviour must stay exactly the same.

The early return for links that already have a URL returns `link.IsUrlValid() == false`. The retry loop breaks once a link has a URL that is not "valid". The cleanup pass removes failed entries whose URL is "valid". Read literally, that logic is backwards. It only makes sense if the predicate actually means "the URL is the marker left by a failed resolution", which is probably what the method body does; I need to confirm that on `MediaLink`. So I rename it to `IsUrlMarkedFailed` on the type, and in whatever other files call it, rather than flipping the conditions. Flipping them would change behaviour. Renaming keeps every comparison as it is and only makes the intent readable. I also rewrite the two comments to say the same thing.

In `CheckLink`, the local `reachable` is set to true when the status code from `ListIndexer.ႥႠ` is over 299, and `DropItem` is then called. The value is right, but the name is wrong, so I rename it to `unreachable`. The branches stay the same. Because this is purely a rename, tests should confirm nothing moved. A link whose URL is the failure marker must count as unresolved, and a link with any other URL as resolved. The loop must stop at the first non-marker URL. Cleanup must remove entries with a null `Url` or a marker URL. A response above 299 must drop the item, and 299 or below must keep it.